In PrototypeLevel, the children and the tutorial child seem to be counted more than once by doors: when one of them walks through, the door's tally of who is inside or passing goes wrong. The player is counted correctly. Every character should be counted exactly once by a door, whatever kind of character it is and whether or not it carries an interaction trigger. Door logic drives the tutorial and street flow, so a double count can leave a door in the wrong state or break what follows. The scene should keep loading and playing as it does now.

The Character helper builds every character in the same way: a kinematic rigidbody with no gravity, a solid box body, an optional trigger sphere of the given radius on the root (none when the radius is 0), and then the agent, animator and audio pieces. A bodyOnRoot flag decides where the box goes. The player passes false, so its box sits on a child object called "Body". The tutorial child, the five children and the three bullies all pass true, so their box sits on the root itself.

That is where the double count probably comes from. The tutorial child has a trigger radius of 3 and the children have 3 as well, so each of them ends up with two colliders on the root: the box and the sphere trigger. A door that reacts to colliders entering it will probably see that character twice, once for each collider. The player has a single collider on its root, its 0.75 trigger, with the box underneath, which fits it being counted correctly. The bullies have a radius of 0, so their root holds only the box and they are probably counted once already. Even so, they should not depend on where their box happens to be placed.

The code already contains the arrangement that works, on the player. So I will drop the flag and always put the box on a "Body" child object, rather than adding deduplication to the door. Changing the door would mean tracking which colliders belong to which rigidbody, and any other trigger consumer would need the same fix. Keeping to one collider on the root avoids all of that. All four call sites lose the last argument, and the summary comment now gives the reason, so nobody brings the root placement back. The box keeps the same centre and size, so it stays the same shape relative to the character. The rigidbody remains on the root, so the child's box is still part of the same body.

Some things still need checking. Code that reads the body collider through GetComponent on the root would now miss it or find the sphere instead. That includes agent scripts, the InteractableObject on children, and any raycast or overlap code. I will look for those uses. Tag checks matter too: the "ChildNPC" tag is set on the root, while the collider that a hit reports may now be the Body child. Whatever reads the tag may have to go through the attached rigidbody or look at the parent. The player already works this way, so the existing handling is probably enough, but I will confirm it.

For tests, the new helpers load PrototypeLevel through Scenes.Register and Runner, and can reach private fields by reflection. One test should walk a child, the tutorial child and a bully through a door and check that the door's count goes up by exactly one for each. Another should check that the root of every character carries at most one collider, with the solid box on a child object.